The example scene builders create every top-level object inactive and only switch them all on at the end of each builder, with the farmer and save objects deliberately woken last. This staging adds shared static state and a hidden ordering rule that every builder has to remember to finish with. I want every object to be live from the moment it is created, with no final activation step. The example code should then be simpler and should not depend on a wake-up order that nobody can see.

Today `Place` treats parented and unparented objects differently. A child is reparented and stays as it is. A top-level object is deactivated and pushed onto the static `roots` list. Each builder (`StudioSplash`, `HomeScreen`, `Farm`) then has to end with `Open`. `Open` activates everything in `roots` except the objects passed as "last", then activates those, and resets the list. `Farm` passes `farmer` and `save` so they wake after everything they look up. If a builder forgets `Open`, or throws partway through, its objects stay dark and leftovers sit in `roots` for the next builder.

I am taking the staging out entirely rather than patching it. I drop `roots` and `Open`, remove the deactivation branch in `Place`, and delete the `Open` call at the end of each builder. A variant that kept the list but activated objects in creation order would keep the same shared state and the same obligation on every builder, so it buys little.

The real edge case is timing. Once objects are active from creation, a component's Awake and OnEnable probably run inside `AddComponent`. That happens before the builder assigns fields such as `splash.canvasGroup`, `menuCamera`, or the road material and grass. The farmer and save components also no longer wake after the rest of the farm. I still need to check `Meltatix.StudioSplash`, `HomeScreen`, and whatever `farmer` and `save` carry, to confirm they read those references later, for example in Start, and not in Awake. I should also check whether the `List` and `Array` usings are still needed anywhere in the file. A test should build each registered scene and assert that every top-level object is active afterwards. It should also assert that the farmer and save behaviours find their dependencies no matter the creation order.